Custom links that users add for online backgrounds, item images and maps disappear after a restart, so they must be re-entered every session. Also, outside the transparent toolbar window, adding a custom item image keeps an empty string as its link, so the item shows and saves no URL. Saved custom links should come back into their lists on start, and item links entered in the normal window should be kept.

In Start the controller only assigns the static instance and does nothing else with stored links. The custom link flow probably already writes the URLs under the ES3 keys "_savedOnlineBackgrounds", "_savedOnlineItems" and "_savedOnlineMaps", but nothing reads them back. I'll load each list right after the instance assignment, so that anything the loader touches through instance is already set. For each URL I'll call loadSavedOnlineTexturesToContainer with "background", "image" or "map" as the type. Each load is guarded by ES3.KeyExists, because a fresh install has none of these keys. I still need to check that the loader copes with a dead or slow URL and does not write the same URL back to its saved list, which would add duplicates on every start.

The second fault is in the custom item branch. txtImage is filled only when DndConfig.IS_TRANSPARENT_WINDOW is true. In the normal window it stays "", and the comment there treats that as expected. I'll add an else branch that reads customItemLinkInputField.text and drop the comment. Tests should check that links saved in one session appear in their containers after a fresh start, and that an item added outside toolbar mode carries the typed URL.